The UI tests reach into the app's third-party controls to fake device input. They call ZXingScannerView.Scan on the main loop, add strokes to a SignaturePadView by hand, and swap out the FilePicker and CrossMedia camera delegates. Each then waits a fixed settle time. Tests should instead drive the QR scanner, signature pad, file picker, camera and location as session commands, the way they already tap, so the scripts read as user actions and are less brittle.

In the server-list test, scanning a server's QR code happens in several steps. It invokes ZXingScannerView.Scan("127.0.0.99") through MainLoop.Invoke, asserts the result, settles the screen for five seconds, and then taps Save. The duplicate check does the same with 127.0.0.98 and never looks at the return value. That ties the test to ZXing.Net.Mobile.Forms and to a guessed delay. I want each scan to become an AppSession.Do step, "scan 127.0.0.99" followed by "tap Save", so the session waits the same way it does after a tap. The ZXing using then goes.

Other tests change in step. ScanQr and Sign are dropped for "scan …" and "sign SignaturePadView". The FilePicker and camera overrides, and their finally-block resets, become "file …" and "camera …" steps. A new "location" step backs a customer-location check. The signature popup's SignAction no longer pops the popup itself, so who closes it still needs a look. The scanner, the signature pad, and where the result lands should not care whether input comes from hardware or from the host. The tests should keep pinning what the user sees: the saved "127.0.0.99 | https://127.0.0.99:7300" entry, 127.0.0.98 still in the config file, and the "Already Exist Business" refusal.